The tree-placement test packs its running total of trees into the header of the `for` loop, next to the index increment. It also calls `points.GetChild(i)` again and again. The test should keep checking the same things, but it should read plainly so the next person who edits it can see what it counts.

Right now the loop in the tree test does its tally inside the iterator clause: `trees += points.GetChild(i++).childCount`. That clause runs after the body, so it adds the current point's child count and then moves to the next index. This works, but it is easy to misread. The body also looks up `points.GetChild(i)` three times to check that `childCount` is between 0 and 1 and that any child is named "Pine(Clone)" or "Oak(Clone)".

I want to make the header a plain `i++`. I'll fetch the point once into a local `Transform point`, run both assertions against it, and add `point.childCount` to `trees` at the end of the body. The assertions stay the same, the loop still goes over the six points, and the final check that `trees` is between 0 and 5 is unchanged, so nothing else needs editing. Ordering is the one thing to get right: the total must be added before the index increments, so that each point is counted exactly once.